When an autoroute's route path is set to an empty list, FullPath should behave the same as when there is no route path at all. It should return the start path unchanged. Right now only a missing (null) route path gets this treatment. An empty list should count as "no route" too, and this needs a test.

In the route entity, the code that builds the full path treats a non-empty start path plus a null routePath as a special case and returns StartPath as it is. An empty list does not match that check, so execution falls through to the code that joins the start path to the route segments. I have not traced what that code does with zero segments. It may change or drop the start path's segments, or fail outright. Either way, null and empty should mean the same thing here, because callers can reasonably clear a route by assigning a new empty List<AutorouteSegment>.

The smallest fix is to widen the existing guard with `routePath == null || !routePath.Any()`. I will also update its comment so it no longer mentions only the missing-route case. I prefer this to teaching the joining code to cope with zero segments, since the early return already expresses the intent. In the existing test, after the SRS connection assertions, I will set RoutePath to an empty list. Then I will assert that FullPath's FromPoint identifiers are just "AAA", meaning the start path alone.